Loading resources for a book's pages has two problems. When the resource cache returns an empty path for a URL, that empty value overwrites whatever the pending-download map already holds for it. If that URL's download-completed event has already filled in a real path, the path is lost, and the book can appear to never finish downloading. Separately, a page with no Content currently fails the whole fill step, which leaves later pages' files without paths. Empty cache results should never clear a known path, and content-less pages should still get their cover image.

In the three places that gather resources for pages, the code asks AdapterDataProvider.GetBookResource for a URL-to-path map. It then copies every entry into _downloadDictionary unconditionally. The comment already says an empty value should leave the URL pending until its completed event arrives. The blind assignment breaks that intent in one ordering. If the completed event has already stored a real path and the cache lookup then returns empty, the assignment overwrites the path with empty. CheckDownloadCompeleted probably treats empty as still pending, so completion may never be signalled. The fix is to copy only non-empty values. An empty result then leaves the entry untouched, whether it is pending or already filled. I apply the same guard at all three call sites and extend the first comment to say it never clears a filled path. I skip the alternative of rechecking the map inside the completed-event handler, because the problem is on the lookup side.

SetBookResource has a second problem. It iterates page.Content directly, and the summary says every page needs non-null Content. A page without Content throws inside the try. The catch logs it, and every file after it in the loop stays unfilled. The cover assignment runs before the content loop, so I keep it there. Right after it, a page with null Content simply moves on to the next page. The summary changes to say such a page gets only its cover.

I still need to check where _downloadDictionary entries are first seeded as pending, and how the completed-event handler writes to it. Tests should cover three cases. First, a path set by a completed event survives a later lookup that returns empty. Second, a non-empty lookup still fills a pending entry. Third, a page list with a null-Content page in the middle still fills that page's cover and the later pages' files.